The tank skin method takes two ints named so that they mislead: the one called `skin` is really the upgrade tier and the one called `serial` is the body variant. Callers have to read the body to know which is which, and it is easy to pass them swapped. The names should match their meaning, and the misspelled `dealy` delay parameter should be corrected too.

Right now `SetSkin(int skin, int serial)` stores `serial` into `skinIndex` and `skin` into `upgradeIndex`. Its own summary already says the first argument picks the upgrade tier and the second picks the body variant. So the behaviour is fine, but the parameter names argue with it. I'll rename them to `upgrade` and `skin`, in that order, so each assignment reads straight across. I'm deliberately not reordering the parameters. That would silently break every positional caller, and the first-upgrade, second-body order is what callers already rely on.

The AI tank caller builds its arguments with locals named `index` and `id`, so I'll rename those to `skin` and `upgrade` and its comment to match. That keeps the ranges of 0 to 5 for skin and 0 to 14 for upgrade readable at the call site. While touching this, I'll fix `dealy` to `delay` in `DiactiveAndActive` and in `makeDamage`. The default value and the WaitForSeconds behaviour stay as they are. Anything calling with a named argument `dealy:` would break, so I should search for that. A test only needs to pin down that `SetSkin(u, s)` still indexes `skinUpgrades[u].bodies[s]`.